TortenexWrapPanel reports an infinite desired size when it is measured with unbounded space, for example inside a horizontal ScrollViewer or a StackPanel. That breaks layout. Under an infinite constraint the panel should report the real extent of its unwrapped content. Finite constraints should keep the current behaviour.

In the measure pass, once the last child is placed, the horizontal branch sets nextPoint.X to availableSize.Width and adds maxLineHeight to nextPoint.Y. The vertical branch adds maxLineWidth to nextPoint.X and sets nextPoint.Y to availableSize.Height. This makes the panel claim the full width or height it is offered. When that offer is infinite, the desired size becomes infinite, which layout does not allow. With an infinite constraint nothing ever wraps, so the accumulated nextPoint coordinate at that moment is the width of the single row, or the height of the single column. That is a sensible value to report.

I'll keep the "take the whole offered space" behaviour for finite sizes, because callers probably rely on it. I'll guard each branch with double.IsInfinity and fall back to the accumulated coordinate. The twin panel in the AccountOverview controls has the same logic and needs the same guard. Tests should measure with an infinite width and check the summed child widths, do the same for height in vertical orientation, and confirm that a finite measure still returns availableSize.